The custom field table classification setup form identifies its screens by table codes from a local eSystemTable enum: Contact, Property, Deal, Quote, Bid and LeaseOffer. Other forms are moving onto the shared FenriLio.Enums.eTables enumeration, and this form should do the same. The codes it writes into the screen list, and the codes it compares when it picks a classification source, need to be the same values the rest of the application uses for those tables. Both the basic-level and full-level screen lists must keep working. So must the classification lookups for properties, contacts and deals.

Today the form builds ScreenUCs by joining eSystemTable members with commas. It offers Contacts and Properties when SoftwareLevel is eBasic, and the full list of six screens otherwise. It splits that string alongside ScreenNames and hands both to DataTableHelper.MakeIntoDataTable. Later, a Select Case on lTableUC chooses the classification SQL. Property reads tblPropertyClassification, Contact reads tblABookEntryType, and Deal reads tblDealTypes. Any other table clears the classification combo and hides it, so rows with no classification are used. The values from the first part flow straight into the second, so both must use the same enum.

The need is consistency. The values in ScreenUCs are probably stored or matched against table keys elsewhere. If eSystemTable's numbers ever differ from eTables', this form would read and write under the wrong table. I will use the fully qualified FenriLio.Enums.eTables names rather than adding an Imports, because that matches how the other forms are being changed. Contact, Property, Deal, Quote and Bid map directly to eContactTable, ePropertyTable, eDealTable, eQuoteTable and eBidTable. LeaseOffer becomes eLeaseTable. I need to confirm that eLeaseTable is really the lease-offer table and not a lease record. If it is not, the Lease Offers screen points at the wrong table.

Concatenating enum members with "&" produces their numeric value as text. That is the same behaviour as before, so ScreenUCs stays a comma list of integers as long as eTables is an integer enum. Quote, Bid and lease-offer screens must still fall through to Case Else. They do, since only the three table cases are listed.

Beyond this file, I should search for any remaining eSystemTable uses. If there are none, the enum can probably go. I also need to check whether stored custom-field records hold the old numeric values, because those would need mapping if the numbers change. A test should check that each level's screen list pairs every name with its eTables value. It should also check that property, contact and deal choose their own lookup source, while quote, bid and lease offer leave the combo empty.